The menu-building code repeats the same scene-construction boilerplate in many places: putting a whole hierarchy on the UI layer, making a scoreboard with its digit sprites, making a touchable button with its collider, building list dividers, and wiring button presses to a receiver. Each builder carries its own slightly different copy, and some have one-line wrapper methods that add nothing. I want this consolidated so every builder reads as a short statement of what it makes. The scene it produces must stay the same, because the UI scripts find objects by name.

Right now the top-level menu build calls StatsPanel and PlayerPanel. Each is a private method that only calls Scene.Panel with a fixed name. After building the menus, it loops over every Transform under root, inactive ones included, and sets the layer to UILayer. TutorialUI has the same loop. The best-yards scoreboard is built by adding a UIScoreboardLabel and then one UISprite named Digit0, Digit1 and so on, looping up to whatever MaxDigitCount defaults to. MenusTeamContribution's Board does the same thing by hand for two digits. Buttons are a UIButton plus a BoxCollider in MenusShop, MenusPromo, MenusTeamContribution and TutorialUI. MenusPromo even has its own private Button helper. The divider prefab delegate appears twice, and MenusStats has a Send helper.

I'll move these into shared helpers in Scene: a layer setter, a scoreboard builder that takes a digit count, a button maker, a message sender, and a divider factory. Then every caller uses them, and the private duplicates go away. The two panel wrappers in this file get inlined as direct Scene.Panel calls. The order of panels in the hud stays the same, since MenusTeamContribution looks up "Panel Stats" by name.

One subtle point is the best-yards scoreboard. Today its digit count comes implicitly from the component's default MaxDigitCount. With the shared builder, I'll pass 6 explicitly, and the builder sets MaxDigitCount to match the sprites it makes. That default value still needs a check. If it isn't 6, the number of digits shown changes. A test should confirm that BestYardsScoreboardLabel has MaxDigitCount 6 with children Digit0 through Digit5. It should also check that every object under root, inactive ones included, ends up on UILayer, and that the buttons still get both a collider and a UIButton.